In the purchase-order save path, the value read from the amount field is held in a local called `quantity`, and the parse result is named `tryResult`. The field is a monetary amount, not a count. The misleading names make the save logic harder to read and invite mistakes. Rename them to match what the field means, with no change in behaviour.

The save routine parses `_amountFormField?.Text` with `decimal.TryParse` into `tryResult`. It then assigns `quantity`, which becomes zero when the parse yields the default value and otherwise takes the parsed value. `quantity` is passed positionally into the save call, between `purchaseOrderItems` and `description`. The field it comes from is the amount field, so `quantity` reads like an item count and `tryResult` says nothing about what was parsed. The comment about zero on failure also refers to `tryResult` and has to follow the rename.

I'm renaming the locals to `amount` and `parsedAmount` and updating the comment and the argument to match. That is the whole change. The parse and the default-to-zero rule stay exactly as they are, so blank or unparseable text is still saved as zero. The callee's parameter name is in other code and probably still needs a look for consistency, but this file's logic does not depend on it. Nothing new needs testing. Existing behaviour, where blank input saves zero and a valid decimal passes through unchanged, should still hold.